The shared test-result enumeration is being standardised to one naming scheme across the project: passing and failing outcomes are spelled PASS and FAIL. The existing setup-problem outcome is reached through the single name Error. The Power Delivery Requirements MPP test case still sets its results with the older mixed-case spellings, so it falls out of step with the rest of the code base. Bring it in line with the standard names. Every pass, fail and error verdict it reports, and every threshold behind them, must stay exactly as it is today.

Today this test case walks the power-transfer sequence and sets a verdict on each subtest through UpdateTestResult. The initial-condition check passes when PchannelBeforexceState falls inside minVout to maxVout, inclusive at both ends. The 440mA load check passes when a matching FW assertion message with a constant-impedance value of 440 is found. The power check gives Pass when AvgPotPowertx is at least 4.5 and Error otherwise. The RP8 check gives Pass only when the average is strictly above 4.5 and Fail otherwise. The operating-frequency check gives Pass when the rounded frequency is strictly between 359.46 and 360.54 and Fail otherwise. All of these use the mixed-case names Pass and Fail.

The need is naming consistency. The result enumeration is being moved to upper-case PASS and FAIL. The old TestError spelling elsewhere is being folded into Error. This file has no TestError, so Pass and Fail are the only old names it uses, and its uses of Error are already correct. Once the enumeration no longer offers the old names, this file probably stops compiling, and in any case it would read differently from its neighbours.

I am doing a straight rename at each call site, not adding aliases to the enumeration or a helper that maps booleans to results. The code already writes each verdict inline, sometimes as a ternary and sometimes as an if/else. A mapping helper would hide the distinction that the power check reports Error rather than Fail below threshold. Aliases would keep two spellings alive, which is the situation the clean-up is meant to end. A rename keeps every comparison, message string and mapping call untouched, so the behaviour is easy to verify by eye.

The edge cases to protect are the boundaries and the asymmetric failure outcome. The power check must still include 4.5 as a pass and still report Error below it, as the comment says, not FAIL. The RP8 check must still treat exactly 4.5 as a failure. The frequency window must stay exclusive at 359.46 and 360.54. I keep those comparison operators exactly as they are and only change the enum member names. The Error branch of the power ternary stays as it is.

Beyond this file, every other call site that uses the old names has to move at the same time, or the build breaks partway through. That includes the TestError uses in the configuration-phase tests and the Pass and Fail uses in the cloak-phase test. I also want to check whether anything turns the enumeration into text, for reports, logs or a stored results file. If it does, the upper-case names could change what is printed or break the reading of previously saved results, and that still needs a look.

A test should pin down that the verdicts are unchanged at the boundaries. Power at exactly 4.5 gives PASS, and just below gives Error. An RP8 average of exactly 4.5 gives FAIL, and just above gives PASS. Frequencies of 359.46 and 360.54 give FAIL, and a value in between gives PASS. A voltage at exactly minVout or maxVout still passes the initial-condition check. Beyond that, the project building cleanly with the old member names gone is the main check that no call site was missed.